The field accessors and the unboxing helper in `RunUndoChildNodes<MatchWithUndos>` and its nested `_execute_d__3` class convert each raw address to `void*` before converting it to the typed pointer they actually dereference. The extra step adds nothing, makes every accessor harder to read, and distracts anyone checking that the right field offset and element type are used. I want these reads and writes expressed as a single conversion to the typed pointer. Behaviour must stay exactly the same: the same offsets, the same null handling and the same values.

Each accessor here takes `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset from `IL2CPP.il2cpp_field_get_offset` for a `NativeFieldInfoPtr_*` handle. It then casts the resulting `IntPtr` to `void*`, casts again to `int*` or `IntPtr*`, and dereferences. Integer fields like `__1__state` and `__l__initialThreadId` are read and written directly this way. Object fields like `_parentUndo`, `__2__current`, `__4__this`, `_player_5__2`, `__7__wrap2`, `_childUndo_5__4` and `__7__wrap4` are read as a raw pointer, turned into null when it equals `IntPtr.Zero`, and otherwise wrapped through `Il2CppObjectPool.Get`. The unboxing path does the same with the pointer returned by `IL2CPP.il2cpp_object_unbox`, going through `void*` to `bool*`.

The `void*` hop is pure noise. An `IntPtr` can be converted explicitly to a typed pointer in one step, so casting through the untyped pointer first produces the same address and the same load or store. The only thing the intermediate cast does is lengthen lines that are already long and bury the parts that matter, namely which field handle is used and what type is read at that address. When I audit these accessors, I want the pointer type sitting right next to the offset expression.

I'll drop the `void*` step everywhere in this file: every getter and setter that dereferences a field address, plus the unboxed bool return. I'll leave everything else as it is. That includes the `(int)` cast on the offset, the null checks against `IntPtr.Zero`, the pool lookups, and the setters that don't do a raw store. Other classes use `(nint)` for the offset instead of `(int)`. Unifying that is a separate question and would muddy a change that is meant to be purely cosmetic. The neighbouring classes (`StopSequences`, `Match`, and the integer fields of the `ChangeVisibility` iterator) get the same cleanup so the pattern reads the same across the codebase. Other files probably still carry the old form and need a look.

A direct conversion from `IntPtr` to `int*` or `IntPtr*` depends on the language treating `IntPtr` as a native-sized integer. That is probably true for the language version this project builds with, but I should confirm it before relying on it. If the compiler rejects the direct cast, the build will say so immediately, so there is no silent failure mode. Semantically, nothing changes for the zero-pointer case. The null-versus-wrapper decision happens after the load, on the loaded value, and the address computation itself is untouched. Reading through a typed pointer instead of through `void*` first does not change alignment or size. The element type is what it was before.

No callers change, because no signature, property name or return type moves. The only other concern is consistency. Where the same `(void*)` pattern sits next to code I'm editing, I'd rather remove it in the same pass than leave the file half-converted.

A test should pin down that behaviour is unchanged, not that the text changed. For the iterator object, setting `__1__state` and `__l__initialThreadId` and reading them back should return the written values. `_parentUndo` and `__2__current` should return null when the native slot holds zero, and the same pooled wrapper when it holds an object. The `MoveNext`-style path that unboxes a bool should still report both true and false correctly. If those pass and the project compiles, the cleanup is complete.